In the film mode panel, clicking the Delete or Change Info button when no film is selected crashes or misbehaves. Both buttons should do nothing when there is no current film, so users can click them harmlessly without errors.

Right now button_Delete_Click asks for confirmation and then calls RisInstance.PrintFilmRis.DeleteFilm with FilmDocument.Guid. When FilmDocument is null, the user is asked to delete a film that doesn't exist, and confirming dereferences null. button_ChengeInfo_Click passes FilmDocument straight into the EditFilmDocumentDialog constructor, which probably fails or shows an empty dialog when it gets null. The fix is to return early at the top of each handler when FilmDocument is null. That also means the delete prompt never appears for a film that isn't there. Disabling the buttons whenever the selection changes would be another route, but that depends on every place that sets FilmDocument keeping the buttons in sync. A guard inside each handler holds no matter how the state got that way.

A test should show that with FilmDocument null, neither handler shows a MessageBox or dialog, calls DeleteFilm, or throws. With a film selected, both should behave exactly as before.